In the slider component, the goNext and goBack click handlers each first store the sender's DataContext in a throwaway local called sndr and then cast it to GroupItem. This is noise that makes the handlers harder to read. I want each handler to get its GroupItem in one clear step, with behaviour unchanged.

Both goNext and goBack currently take the DataContext from sender as a FrameworkElement, store it in an object named sndr, and then cast it with "as GroupItem". The local is used only for that cast, so I can fold the two steps into one expression. The result is the same: item is the GroupItem or null. I'm keeping the "as" cast rather than a direct cast. A direct cast would throw on a mismatched DataContext instead of producing null, and that would change behaviour in a change that is only meant to tidy up.

The edge cases stay as they are. If sender is not a FrameworkElement, the member access still throws a NullReferenceException. If the DataContext is not a GroupItem, item is still null, and whatever the rest of each handler does with item and sliderIndex is untouched. Nothing outside these two handlers needs to change. A test should check that clicking next and back still updates sliderIndex, including the wrap from 3 to 0 described in the comment, and still resolves the same bound item.